The game code that moves across maps has no record of the map the player was on before the current one. Mission logic also has no way to reach the local player's behaviour-tree commands, so it cannot send the player walking automatically. Both should be available from the shared persistent-data class, which is where code already reads player-wide state such as the role id and player code.

The persistent-data class today exposes the local role id and player code and nothing else of this kind. Two callers need more from it. The world state, on each GS2U_EnterMap, should record the map being left before it builds the new Scene, and that value must be 0 on the first entry, when activeScene is still null. Mission utilities need the local player's PlayerBT.Blackboard so they can replace its queued sub-goals and switch on auto mode. I am adding a static preMapId with a ClearPreMap reset. I am also adding a getter, named backboard as the callers expect, that returns null when there is no active scene and otherwise casts the scene's local player controller to PlayerController and returns its blackboard.

Returning null outside a map lets WriteMoveGolesToBlackboard simply return. The cast assumes that GetLocalPlayerController always yields a PlayerController, which probably needs checking. Tests should pin down that preMapId is 0 on the first map and holds the old map id after a second entry.